The start tests only check that the main window comes up with menus and tool strips. Nothing pins down how a single menu unit is built: that "#Help" gives an item whose name is its id "Help" and whose text is the translated "帮助", that a shortkey such as "F1" becomes the item's shortcut while an item with no shortkey gets none, that "#Separator" becomes a separator, or that clicking an item runs its command. Also, each test that sets up services wraps the service provider again, so running several tests in one process nests wrappers. I want these behaviours covered.

Today the only start test wraps HMIService.ServiceProvider in a new HMIServiceProvider every time it runs, then builds a FrameWork and checks the menus and strips against the units XML. That is fine as a lone test. Once more tests in the same class need the same setup, each one would wrap the already-wrapped provider. So I want one private setup step that wraps only when the provider is not already an HMIServiceProvider. It also initialises HMIService.Resource and MenuParser.Ins, because I want to call MenuParser directly without building a window. The existing window test switches to this step too, so all tests share one setup.

The first new test calls MenuParser.Ins.ParseNavGroup() and looks under the "帮助" group. Its first item should be named "Help", with the text LanguageHelper gives for "帮助" and Keys.F1 as its shortcut. The second item there should have Keys.None, which checks that a unit without a shortkey gets no shortcut. The second item under "文件" should be a ToolStripSeparator. These indexes depend on the current units XML, so the test is tied to that file's order. I accept that, since the window test already reads the same file.

The second test checks that a click actually reaches the command. I run the real MainForm with Application.Run and act in OnMainFormStarted. In this environment HelpCmd probably finds no manual and shows a message box. That box is modal, so PerformClick on the "Help" item under the "帮助" menu blocks until the box closes. I start a WinForms Timer first. Its tick still fires inside the modal loop, records the title of every open form other than the main one, and closes them. After the click returns I close the form, which ends Application.Run.

The assertion is that the recorded titles include the translated "提示". That shows the command ran and showed its prompt. It is more than checking that a handler is attached. The timer stops itself on its first tick, so it cannot fire again after the form has closed.